Across the Links and data-group components, several locals have generic, type-derived names such as `val`, `component`, `gameObject`, `tItem`, `key` and `dictionary`. These names say nothing about what the value is for, and some shadow Unity members, which makes the code harder to read and review. I want them renamed to say what each value means, with no change in behaviour.

In the dynamic-scroll data group, `OnInitialize` fetches the `DynamicScrollParams` into a local called `component` and passes it to `_scrollAdapter.Setup`. `Create` and `Update` both hold the item renderer in `val`. `Create` builds it via `RequireItem(Items.Count)` and `Update` finds it in `Items` by matching `Root` to the recycled view's transform. Neither name tells the reader what the value is. I rename these to `scrollParams` and `renderer`. The same pass covers sibling files. In the base group, `gameObject` becomes `itemView` and `tItem` becomes `item`. `gameObject` is worth fixing in particular because it reads like the Unity member. The other renames are `key` to `provider`, `dictionary` to `links`, and `Traverse`'s `go`/`node` to `parent`/`path`.

This is purely a rename. Every call, condition and argument order stays as it is, including the null check in `Update` that skips unknown views. Because C# locals are scoped to their method, no callers need to change. There is no new behaviour to test, so the existing tests plus a clean compile should be enough. The one check I need is that no new name clashes with a field or inherited member in the same scope.